Several EditPanel test classes each build their own editable test panel and rebuild the same "line 0".."line 99" list inline. The copies can drift apart and clutter the tests. The shared test helper class should provide both once so that every test uses the same setup.

Right now one test class has a private Editable() that always loads "abcd\ndef\nghi". Another has a private Editable(string text) that builds a TestPanel, clears ReadOnly and sets Text. The context-menu tests keep a static Lines field of a hundred "line N" strings. Several tests also inline Enumerable.Range(0, 100).Select(...), either as a list passed to AddObject or joined with "\n" for Text. That is the same setup written in several places. I am moving both into TestPanel: a static Editable(string text), and a static readonly HundredLines list.

I am using the parameterised form because the fixed-text version is a special case of it. Its callers can pass "abcd\ndef\nghi" themselves. HundredLines is a shared mutable List, so it is only safe while AddObject and the assertions never change the list they are given. That probably holds, but I still need to check it.

The test classes then call the shared helpers and drop their local copies along with any usings they no longer need. TestPanel gains System.Collections.Generic and System.Linq. No test behaviour should change, so the existing tests are the check.